Restarting right after dying makes things go wrong. The dead round's wall loop can still be waiting on its last wall, so an extra wall from the old round shows up in the new one. Separately, holding the Android back key fires the native back action again on every frame. Each should happen only once.

The round coroutine in _GM loops while !isPlayerDie, and that flag is read only between walls. So after the player dies, a wall coroutine that is already running keeps going to its end. If the player taps the result and Restart runs while that wait is still pending, Restart destroys leftMap and rightMap. The old coroutine then finishes and adds its wall on top of the new round's walls. Resetting the flag alone doesn't help, because the old loop would see it as false again and carry on. The simplest fix is to call StopAllCoroutines at the top of Restart, before the cleanup, so nothing from the dead round survives. I'll also correct the comment on the loop. I still need to check that no other coroutine on _GM is meant to outlive a restart.

Update uses GetKey(Escape), which is true on every frame the key is held, so NativeBack gets called over and over. I'll switch it to GetKeyDown here, and make the same change in MenuManager and _CIGM. The mode-2 test should restart before the old round's first wall is done waiting. It should then check that mapRoot has exactly the new round's children, and that escape still triggers NativeBack.